The MDP texture reduction gives up with "dados depois das texturas, nao reduzi" on models whose heap has VXBF or IXBF records with no data (C set to all ones). Those records should not count as mesh data after the textures, so such models can still be reduced.

Before shrinking textures, the loop over q.Heaps and their Recs looks for any VXBF or IXBF record whose end, C plus D, lies past front. If it finds one, it logs and returns plain. An empty record has C equal to uint.MaxValue, so C plus D computes to a huge value and always passes the check, which makes the whole reduction bail out. In the mesh rewriting code elsewhere, records with C all ones are already treated as having no data. That code now skips them when it computes oldEnd as well.

The fix is to also require r.C != uint.MaxValue in this condition, matching that convention. I add no check on D. A record with a real offset and D of zero ends exactly at its offset, so the existing comparison already handles it. A test should cover a heap that holds an empty VXBF or IXBF record and confirm the textures get halved. It should also check that a real vertex buffer placed after front still stops the reduction.